Tolerance thresholds are hand-written in many places. Some are raw literals like 2.3283064365386963e-10 or 1.490116119385e-8, and the view capture code keeps its own private scale constant. This makes them hard to read and easy to get out of step. Every such check should use the host SDK's standard tolerance values, and what each check accepts or rejects should stay the same.

In ViewCaptureRunner, a private SCALE of 4294967296.0 exists only so that 1.0 / SCALE (2^-32) can serve as the threshold for "nonzero size". It is used twice. The frame check sets b_frame only when frameWidth and frameHeight are both strictly greater than it, so a line or other flat frame falls back to the view's own aspect. The frustum fit returns early when halfFrustumW or halfH is at or below it, before vp.Magnify divides by halfH. Other files spell the same 2^-32 as a literal, and one uses the square root of double epsilon the same way. I am replacing both uses with RhinoMath.ZeroTolerance, which I expect to be that same 2^-32, and then dropping SCALE. I still need to confirm nothing else in the file uses it. I am not changing the comparison operators, because the strict greater-than in the frame test and the less-than-or-equal in the early return define the edge cases.

The same replacement applies to the other literals: ZeroTolerance for 2^-32, and RhinoMath.SqrtEpsilon for the curvature test. Nearby comments that say "2^-32" stay correct only if the constant really has that value, so that is worth checking. A test should confirm three things: a collinear frame still sets b_frame false, a tiny but nonzero frame still counts as valid, and a zero halfH still returns before Magnify is called.